Difference keying builds its empty-plate reference from a single frame by default, so any noise or flicker in that one frame goes straight into the matte. The General tab should start with several empty frames averaged together, so a fresh session gets a steadier reference without the user having to raise the count. The rebuild of that reference must also not drop a settings change made while it is running.

Right now numberOfEmptyFrames starts at 1, so difference keying compares each frame's hue against one empty frame. I want the default to be 3, which means the reference becomes an average of three frames. There is also a race in CalculateEmptyFrames. It sets reCalculateEmptyFrames = false only at the very end, after it has read the frames and converted the averaged red, green and blue into emptyHue, emptySaturation and emptyLightness. If the user changes the first frame or the count during that rebuild, the flag gets set again and then cleared by the late write, so the change is silently lost. I will clear the flag under taskLock at the start, before any values are read, so a change made mid-rebuild marks it dirty again. Clearing it before the work is the simpler fix, and nothing needs to be re-checked afterwards.

To pin the new default down, I want a test whose result depends on averaging. The square is red in frame 1, blue in frames 2 and 3, and the average colour in frame 4, with a hue width of 60. If the reference averages three frames, frame 4 matches it and the matte at that spot is 0. If only frame 1 were used, the hue would be far off and the pixel would not be 0. The test sets the diff keying combo to index 1 and never touches the count, so it checks the value the General tab starts with.